Paging the order list from a start value misbehaves. With a table-qualified sort column such as "zam.numer", the start value should be matched against that column in the outer query. Sorted by zam_id, the start value should add no filter and only the row window should apply. Either way the branch's single new order must come back, so users can page through orders.

ZwrocListeZamowien builds a paged query around an inner select, and the start value becomes a condition on the sort column. When the caller passes a qualified name like "zam.numer", that alias probably does not exist in the outer query, so the condition fails or compares the wrong thing. It needs to use the column's projected name instead, most likely by stripping the table prefix. Sorting by zam_id is a different case: there the start value should set no condition at all, and the page comes only from the row window. I want to fix the name mapping where the condition is built rather than make callers stop passing qualified names, because existing callers probably pass them.

I'll add a test that creates one order with NewOrder for branch 92, which gives both its id and its number. It then asks for the list twice with the same paging arguments. The first call uses the number as the start value with "zam.numer". The second uses the id with "zam_id". Each call must return exactly one row. That checks that the qualified column resolves in the outer query, and that the zam_id path returns the order through the row window without an extra condition filtering it out.